Scanning for Contour meters over Bluetooth LE does nothing right now. Calling StartWatching returns without looking for any device, so OnFoundDevicesUpdated never fires and there are no watched meters to pair by name. Starting a watch should begin discovering nearby Contour meters and report each one, with its address, signal strength and paired state, so a user can choose a meter and pair it.

Today StartWatching has an empty body. Nothing is started, so there are no discovery events, and _customPairingHandles, which PairDevice looks up by name, probably stays empty. StartWatching should start two sources. One is a DeviceWatcher built from BluetoothLEDevice.GetDeviceSelector(). It keeps the DeviceInformation entries keyed by name, updates them on Updated and drops them on Removed, both matched by Id, and hands off to DeviceWatcher_EnumerationCompleted. The other is an active BluetoothLEAdvertisementWatcher. Its Received handler fills in signal and address and raises OnFoundDevicesUpdated. I keep the delegates in fields so StopWatching can probably detach them. I also start a Stopwatch so Received can limit how often reports go out.

There is an edge case in Removed: I collect the matching keys with ToList before removing them, so the dictionary is not changed while it is being enumerated. Since Added keys by name, two devices with the same name replace each other. The tests should check three things. Reports come at most once a second across all meters, each with the right address, signal and paired flag, and an Id. Pairing by name throws KeyNotFoundException for an unknown meter. A meter that has been watched pairs successfully.